The SQLite helper extensions no longer build against the current sqlite-net library. The library's column declaration and type helpers now want to know whether TimeSpan values are stored as ticks, and the table-creation calls pass an explicit table name that no overload accepts. The helpers should compile again. When columns are added to an existing table, they should follow the connection's TimeSpan storage setting, the same way they already follow its DateTime setting. Callers should also be able to create a table for a mapped type under a table name other than the mapped one.

The helpers today have a private CreateTable extension taking a SQLiteConnection, a Type and CreateFlags that defaults to None. It builds a "CREATE TABLE IF NOT EXISTS" statement from map.TableName and declares each column through Orm.SqlDecl. The generic wrapper calls db.CreateTable(typeof(T), createFlags, null), and the migration path does the same with three arguments. Neither matches that signature. The column-adding loop calls Orm.SqlDecl with only db.StoreDateTimeAsTicks, and the local SqlDecl helper calls Orm.SqlType with two arguments. The library now expects a third boolean for TimeSpan storage in both.

I plan to make CreateTable public and give it an explicit string tableName parameter. The generated statement will use tableName when it is given and fall back to map.TableName when it is null. That honours the existing three-argument call sites instead of rewriting them. For the migration path that drops and recreates a table, I'll call CreateTable with just the type and flags. With two arguments that call probably resolves to the library's own instance method, not this extension, so it may skip the varchar handling here. That needs a check. When adding columns, I'll pass db.StoreTimeSpanAsTicks alongside the DateTime flag so new columns match the connection. The column loop in CreateTable will pass false for TimeSpan, as it already does for DateTime, and the local SqlDecl helper will pass false for TimeSpan too, so their output does not change.

Tests should pin four things. A table created with a null name uses the mapped name. A non-null name is used verbatim. Columns added by the alter path get the TimeSpan type that matches StoreTimeSpanAsTicks. Recreating a table still yields the expected implicit primary key and indexes. Other callers of the old private CreateTable probably need a look as well.